The test helper that sends requests straight to the platform stub server can hit stalls or failures when it sends several calls in a row, probably through reused connections. Each call should stand alone, so suites like the iFood tests pass reliably.

Today `Plataformas.Stub` builds an `HttpWebRequest` and sets only the method and, when there is a body, the JSON content. It leaves keep-alive at its default, so the client probably keeps connections open and reuses them. A stub server that closes its end, is reset between tests, or serves few connections at a time can then leave a later `Stub` call waiting on a connection that no longer works, or failing partway. Because that depends on timing, a test can pass alone and fail inside the suite.

The smallest fix is to turn keep-alive off for this request only. The client then asks the server to close after each exchange, and the next call opens a fresh connection. Changing connection settings for the whole process would also reach the code under test, which these tests should not alter. I still need to check that `Stub` disposes its response, since an unread response can hold a connection even without keep-alive. A test should make several `Stub` calls back to back, including some with bodies, and check that each returns its expected JSON without stalling.